When the in-game music quickens as the house loses HP, the crossfade ends with the new track at the old track's volume instead of its own configured volume. Each track should end at its own level, so per-track volume settings actually take effect.

In InGameMusicManager, both crossfade paths call FadeMusic with inGameBackgroundMusicVolume[currentIndex] followed by inGameBackgroundMusicVolume[originalIndex]. One path runs alongside a pause fade and the other runs on its own. FadeMusic probably takes the outgoing volume first and the incoming one second. If so, the order is reversed, and the fade-in settles at the previous track's level. The fix is to swap the two arguments at both call sites. Fixing only the plain path would leave the bug whenever a track change overlaps a pause or unpause.

The test should pin down the end state, not the curve. I will give the eight track volumes distinct values, 0.1 × (index + 1), so that a swapped pair shows up. Then I wait until houseHP is at most 6 and allow a second for the fade. At that point exactly one main audio source should still be playing, and its volume should be 0.2. A Single query over mainAudioSource covers both conditions in one check.